The test harness builds the temporary prefs-file path for a launched game inline, and a test that needs a pre-seeded prefs file has to copy that same expression. Tests should get a fresh, unwritten prefs path from one place, so the naming stays consistent.

Right now the `Launch` constructor falls back to a path built inline: the temp directory plus "bingo-test-", a dashless GUID and ".prefs". The job tests need that same shape of path before launching. One such test writes a prefs file with POLICY_ACCEPTED and PLAYER_CREDITS 4 and then passes it in through `prefs:`. So that test repeats the whole `Path.Combine` expression, and the two copies can drift apart.

I'll move the expression into a public static helper on `Launch` that returns a fresh path and writes nothing. The constructor will use it as the fallback when `prefs` is null, and the job test will call it instead of building its own. I'm choosing a static method over giving `Launch` a way to seed prefs, because the test wants to write arbitrary lines itself. The test file probably needs a `using static` import or a `Launch.` qualifier to reach it. Behaviour stays the same, so the existing tests are enough: the short-of-credits test should still read its seeded prefs.